Program buttons in the main window do not appear for programs that are configured the way the settings code expects. Settings reads each program from the program fields key as numbered Name and Path values, but the main window looks somewhere else under other value names. With two programs configured, the user gets no buttons. Hovering over a button should show "Msg 671" followed by the program's name in the status bar. A left click should start that program. The button row should match exactly what Settings loaded, so what is configured is what is shown and launched.

Right now the button builder opens MainRegpath & "\SystemSettings\Programme\". It walks every value name there and counts those containing an mc("Bwjn5", "c") string, whose meaning is unclear to me. Then it reads "Pfad_" & i + 1 under RegpathHKLM & "\SystemSettings\Programme\". The context-menu "runas" launcher reads "Pfad_" & sender.Name under the same key. Settings and the hover handler both work from LannotoRegPath.Programmfelder, Settings with "Path"/"Name" values and the hover handler with "label" values. So a setup written for Settings gives this loop a count of zero, or paths it cannot find. The cause is two naming schemes living side by side.

The fix is to make this code agree with Settings and not the other way round. Settings already fills sessionSettings.ProgramInstances, and the mouse-down handler already loops over that collection's count. So I take valuecount from sessionSettings.ProgramInstances.Count rather than counting value names myself. That way one place decides how many programs exist. I replace every "\SystemSettings\Programme\" with LannotoRegPath.Programmfelder and "Pfad_" with "Path", both in the loop and in the runas launcher. I could re-count "Path" value names from the key instead, but that would repeat what Settings does and could drift from it again. The 1-based numbering stays: i = 0 reads Path1. The comment about numbering values without gaps from 1 still holds, and I update the comments that mention "Pfad_".

The other handlers need changes too. The mouse-down handler compares sender.Name with "Programmbutton" & i + 1, but the buttons here are named "btn_prog_" & i + 1. That comparison has to use "btn_prog_" or clicks do nothing. The hover handler counts value names containing "label" and reads "label" & i. It has to count and read "Name" instead. It also matches sender.Tag.Equals(i) for an Integer i, and the buttons carry no Tag at all today. So I set .Tag = i + 1 on each button as an Integer, which makes the boxed value equal the loop variable.

On edge cases: the existence guard opens MainRegpath & LannotoRegPath.Programmfelder, while the values are read through RegpathHKLM & LannotoRegPath.Programmfelder. Those are probably the same key, but I should check. If a Path value is missing or CheckFile rejects it, no button is made for that number, and the later buttons keep their own numbers. Their Name, Tag and context-menu number therefore still line up with their Path value. The hover handler takes its count from the "Name" values and not from ProgramInstances. If those disagree, a button could show no label, so the two should agree. The MsgBox in the failure branch still builds its value name from mc("Bwjn5", "c") & i + 1. It is unclear whether that points at the new value names, so it needs a look.

Elsewhere, Updatedownloadpath is now read from the registry by Settings. Programmupdatemsg creates the PLMBooster temp folder before downloading release notes. Those belong to the same test run but do not touch this loop.

A test should write Name1/Path1 and Name2/Path2 under the program fields key, each pointing at a small executable script that leaves a marker file. It should then open the main window and assert that FLP_Programme holds exactly two buttons. For each button, raising OnMouseHover should set StripStatusLabel1 to Msg("671") plus the quoted name. Raising a left OnMouseDown should start the program, and the test should wait for both marker files to appear. That covers the count, the Name and Tag matching, and the Path lookup together.